When a station node's SetControllerSyncStatus is called, the new controller sync status is never recorded on the node. Reading ControllerSync back after setting NotSync does not return NotSync. That leaves supervision reporting stale sync state. The status that is passed in should be persisted.

Today SetControllerSyncStatus only deals with the pending project. For NotSync with a non-blank project identifier it does something with that identifier. NotSync with a blank identifier is meant to make no change, and any other status clears the pending project to empty. Nowhere does it assign the controllerSync argument to the node's ControllerSync property, so the status a caller asks for is silently lost. I'll assign ControllerSync at the very top of the method, before branching, so every path stores it regardless of how the pending project is handled. The pending-project logic itself stays as it is, and I'll reword the comment so it states that the status is stored first.

For the test I'll take one station, run a context through ServiceHub that opens the StationNode and calls SetControllerSyncStatus(NotSync, null, null). Then I'll reopen the node from Store() and assert that ControllerSync equals NotSync. This pins down the blank-identifier NotSync case, where previously nothing at all happened.